Enemy soldiers misbehave in several ways. Their fire rate depends on frame rate, and they keep counting down to the next shot while the tutorial guide has paused the battle. An enemy can try to shoot at a target that has already died. An enemy shotgun firing from near the end of its bullet pool can index past the pool and throw. A soldier hit again after reaching zero health dies a second time. A soldier the spawner cannot afford is removed but leaves its bullets behind. Enemies should fire at a steady rate in game time, hold during pauses, and die exactly once.

Update in scr_en_path subtracts fireRate from fireCountdown once per frame. The comment says that with fireRate 2 the countdown falls from 100 to 0 in 50 frames. So the rate of fire follows the frame rate, and Time.timeScale has no effect on it. When the guide sets timeScale to 0, movement stops, because MoveTowards uses Time.deltaTime. The countdown keeps falling anyway, so a soldier comes out of the pause ready to shoot.

I'll scale the decrement by Time.deltaTime times 60. That keeps today's tuning at 60 fps, still one shot every 50 frames with fireRate 2, and makes the countdown stand still when timeScale is 0. Switching fireRate to a per-second number would mean retuning every soldier, so I'm not doing that. I'll rewrite the comment in terms of 1/60 s of game time. The same fix belongs in scr_my_path, which also multiplies by PercfireRate, and in both BACKUP scripts, so friendly and enemy soldiers keep matching rates.

The shot check tests only the countdown and allowed, and allowed is set by UpdateTarget, which runs on its own schedule. Between two checks the target can be destroyed. Shoot then reads target.position, and the shotgun branch reads it again for each pellet. Adding target != null to the firing condition is the smallest guard. I'll update the comment on allowed to say that the target must also still live.

The shotgun branch fires the bullets at i+1, i+2, i+4 and i+5, where i is the first inactive bullet in a 30-bullet pool. If i is 25 or higher, i+5 runs past the end of the list. Wrapping each index with modulo bulletList.Count keeps the spread pattern and stays in bounds. Those pellets are already taken without regard to whether they are active, so wrapping introduces no new reuse problem. I'll say in the comment that the offsets wrap past the end of the pool.

TakeDamage calls Die whenever health is at or below zero. Several bullets can land on an already dead soldier before it is gone. Judging by the round-end comment, Die counts the kill and pays out money, so it is probably counted more than once. Checking health + amount > 0 fires Die only on the hit that crosses zero, with no extra state field needed. The BACKUP scripts need the same condition.

In Start, the branch that cannot pay the soldier's cost destroys the soldier but leaves the 30 pooled bullets in the scene. That branch should destroy the pool the same way Die and the round end do, and the pool comment should list it too. For tests, one should pause with the guide and check that sl_Glock.value and both soldiers' fireCountdown stay unchanged across frames, then resume and check that the cooldown moves on. Further checks are worth adding: a shotgun firing from a high pool index should not throw, and repeated hits after death should count one kill.